In the garage, the upgrade markers for engine, suspension and brakes show the wrong levels when you switch between cars. If one car is at level 5 and the next car is at level 2, the markers for levels 3 to 5 stay lit on the second car, so it looks fully upgraded. For each car shown, the display should mark exactly the levels that car has bought and no higher ones. Players use these markers to decide what to buy next, so stale markers are misleading.

In `UpgradesDisplay.Update`, each upgrade type reads `PlayerPrefs.GetInt("CAR" + MenuScript.carcounter + "SPEEDLEVEL")` (and the matching keys for suspension and brakes). It then switches on that level. For every marker level there is a pair of images, a `PL` image (placeholder, not yet bought) and an `SP` image (bought). Level 1 sets every level from 2 to 5 back to placeholder. Levels 2, 3 and 4, though, only turn on their own `SP` images and those below them. They never touch the levels above. The existing comment says this openly: level 2 relies on level 1 having cleared levels 3 to 5.

That works only while the level goes up one step at a time on the same car. As soon as `carcounter` changes to a car with a lower level, the images from the previous car's higher levels stay enabled. Level 1 is the only case that cleans up. Since the code reads the level every frame from scratch, the fix is for each case to set every marker, not just the ones it turns on.

I'll make each case self-contained. Case 2 also resets levels 3, 4 and 5 to placeholder. Case 3 resets 4 and 5. Case 4 resets 5. Case 5 already turns everything on, and case 1 already clears everything, so neither needs to change. The header comment becomes one rule: each level switches on the markers up to it and resets those above it. The same edit goes into the engine, suspension and brakes switches, so the three stay in step.

I considered an alternative: clear every marker at the top of `Update` and then enable up to the level. That would be shorter, but toggling `enabled` off and back on every frame is noisier, and it would mean restructuring the three switches. Filling in the missing resets keeps the present shape and makes each case plainly state the full picture. A loop over arrays of images would be tidier still, but the fields are individual serialized references, and rewiring them is more than this bug needs.

Edge cases to consider. A level of 0 or a missing key probably matches no case, so nothing changes for it. That is not new, and it is worth a look separately. Level 5 down to 2 is the worst case and is covered by the new case 2 resets. A test should set `CAR0SPEEDLEVEL` to 5 and `CAR1SPEEDLEVEL` to 2, then open the garage and check that `engineLV5SP` is enabled. It should then step to the next car and assert that `engineLV2SP` is enabled while `engineLV3SP`, `engineLV4SP` and `engineLV5SP` are all disabled. Suspension and brakes follow the same pattern and could get the same check.